A computed context property can be marked as ECMAScript, with a script such as ctx.StockQuoteService.GetQuote.request[0].Body[0].GetQuote[0].symbol[0].text().toLowerCase(). Today that flag has no effect when the property is compiled. The script is parsed as an ordinary expression, so it either fails or yields nothing useful. A trigger rule that tests the property, for example quoteSymbol == "ibm", can then never fire. ECMAScript properties should compile as scripts and report script errors clearly. They should be evaluated against the incoming messages when a message arrives, so trigger conditions built on them raise their exceptions.

Right now the compile method treats every non-blank candidate expression the same way. It builds an Expression, calls Compile on it, and on success stores it as CompiledExpression and sets BECMAScript to false. So even a property explicitly marked as ECMAScript gets its flag cleared and its source pushed through the native expression parser. The class already carries EcmaScriptContext and FunctionName fields, but nothing fills them during compilation. The fix is to branch on BECMAScript before building an Expression and compile the source as a script. On the success path, the flag is then kept true exactly when no Expression was built.

The natural-looking option is a ScriptContext per property, but that ScriptContext keeps one scope for all its instances. Separate contexts would share the scope anyway and risk name clashes. So I keep a single static context shared by every ECMAScript property. I wrap each source as a function named "ecmascript" plus the current size of the context's expression hash, taking a ctx argument and returning the source's value. I compile it under GetFullName(), then Execute it between Enter and Exit, with Exit in a finally, so the function gets defined. The hash maps source to function name, so identical scripts reuse one function. I record the entry only after compile and execute succeed, so a failing script leaves no stale name. A ScriptException comes back as "Script Error: " plus its message. Blank expressions still skip compilation and keep yielding "Empty Expression".

Dependencies are the hard part. A script's references to other properties can't be extracted the way the expression parser extracts them. So I add every message property as a component: for each context in AppDef, the request, response and fault properties named by MsgCxtPropertyDef.GenMsgPropertyName, skipping any FindProperty returns null for. That makes the property re-evaluate whenever any message arrives. I still need to check whether ExpressionComponents is reset between compiles, and that the evaluation side actually calls FunctionName on EcmaScriptContext with the messages under ctx.

A test should build a model with a GetQuote operation context and an ECMAScript property reading and lower-casing the request's symbol. It should add a trigger rule comparing that property to "ibm", then load the model into an engine and process a request message. Exactly one exception instance should result, from the IbmQuoted template. That pins down compilation, the message dependencies and evaluation end to end.